The BACnet IP network value resource no longer matches the shared configuration API it builds on. Relationship types have moved out of the mapping namespace, and the operation-state enum no longer offers the member this class uses to show a property as read-only. The priority-table check method is also being matched against the wrong member. The class should build again and behave as intended. Update interval, device instance, read method, COV subscription time and confirmed COV must still appear read-only when they cannot be edited. Value objects must still answer the priority-table question without asking the network when the caller requests that.

Today the class refers to Mapping.ResourceRelationship in two places. One is the routine that renames trend-log associations, which collects relations from ResourceManager.GetRelationsAsSource with BacnetIPTrendLogResource. The other is UpdateResourcesIndex, which walks the same list and casts each ToResource to BacnetIPTrendLogResource. It also builds OperationalAttribute instances with PropertyOperationState.AsReadOnly whenever a property should stay visible but not editable. That covers UpdateInterval when UseAnyDevices is set, and Target.Value.DeviceInstance in AssignDeviceIDAttributes. It also covers ReadMethod for remote reads, and CovSubscriptionTime and ConfirmedCov for properties other than PresentValue. Finally, the priority-table check for AnalogValue, BinaryValue and MultiStateValue returns True early only when the method equals BacnetObjectPriorityTableCheckMethod.FromDescription. In every other case it falls through to CheckPriorityTableFromNetwork.

The cause is that the shared layer has been reshaped. ResourceRelationship is now reached without the Mapping qualifier. The read-only display state is now called DisplayedReadOnly. The new IsOperationDisplayable on ObjectProperty lists DisplayedReadOnly, ReadOnly and ReadWrite as the states that still count as shown. So if a property carried some other state, it would probably drop out of the UI entirely, which is worse than a build break. Other resources are being moved to the new member names at the same time: SmartVueInputType.Motion, BacnetIPOutputSignalType.Unassigned, ResourceRelationshipType.SingleOwnership and BacnetIPNetworkValueOperation.ReadRemoteProperty. This class has to follow the same way.

I'll take the direct route. I'll drop the Mapping qualifier and rely on the imports the rest of the class already uses. I'll replace AsReadOnly with DisplayedReadOnly at each of the five call sites. I won't introduce a local alias or a helper that builds the read-only attribute. A helper would tidy the repetition, but it hides the state at the call sites, and those are exactly where a reviewer needs to see that "shown but locked" is intended. The OperationalAttribute(False) calls without a state stay as they are, because those properties are meant to be non-operational and not displayed.

For the priority-table check, the early return for value objects belongs to the method that decides from the object type alone. That member is CheckObjectType, so the comparison moves to it. For value objects, any other method still asks the remote device through CheckPriorityTableFromNetwork, exactly as now. The comment above that branch still speaks of FromDescription, so I need to reword it to match. I also need to look at who passes which method in, to be sure callers that used to get the short-circuit still pass the member that now triggers it.

Some edge cases need care. For ReadMethod, the Operational flag still depends on whether the target property is PresentValue, so only the state member changes there. CovSubscriptionTime and ConfirmedCov still remove the attribute outright for PresentValue. Relation handling loops over whatever GetRelationsAsSource returns, so an empty list stays harmless. Beyond this file, the XML writer now compares Operation against ReadRemoteProperty. Any other place in the project that still names AsReadOnly, FromDescription or Mapping.ResourceRelationship needs a look.

Tests should cover several behaviours. With UseAnyDevices on, UpdateInterval and DeviceInstance carry a non-operational attribute in the DisplayedReadOnly state, and IsOperationDisplayable reports True for them. For a remote read of a property other than PresentValue, ReadMethod, CovSubscriptionTime and ConfirmedCov are displayed read-only. For PresentValue, the COV properties have no operational attribute and ReadMethod is operational. A value object checked with CheckObjectType returns True without touching the network, and the same object checked with another method goes to the network path. Renaming the resource should still rename associated trend logs and refresh their indexes.